Clip time ranges with fractional seconds, such as "1:23.5-1:30.25" or "12.5-20.75", are parsed differently depending on the machine's regional settings. On systems whose locale uses a comma as the decimal separator, the dot is not read as a decimal point, so imported clip times come out wrong or the import fails. The clip time parser should read these numbers the same way on every machine, always treating "." as the decimal point. Clip lists imported from files must give the same results for all users, whatever their OS language.

ClipTimeParser breaks a clip range into a begin part and an end part. It splits each part on colons into one, two or three components and turns every component into a double with double.Parse. There are two colon-based blocks, and each handles begin and end for the three-, two- and one-component forms. After those, a fallback regex (match2) reads plain seconds from its "begin" and "end" groups. None of these calls passes a culture, so each one uses the current thread culture.

That is the cause of the bug. Under a culture such as de-DE or fr-FR, "." is not the decimal separator and may even be a group separator. A seconds value like "23.5" can then be rejected or read as a much larger number. A larger seconds value makes the sec > 60 check fail and the range turns into TimeRange.Empty, or it gives a wildly wrong plain-seconds value. Either way the result depends on the user's locale. The input is a fixed machine-readable notation, not text a user types in their own locale format, so the parse should not depend on the culture.

The fix is to pass CultureInfo.InvariantCulture to every double.Parse in the file and to add the System.Globalization using. I could instead set the thread culture around the parse, or replace the parsing with a single helper. Changing the thread culture would leak state and is fragile. A helper would mean restructuring the duplicated blocks, and this change should only fix the locale behaviour. Adding the culture argument to each call keeps the control flow exactly as it is. I must cover every call site: all twelve colon branches (the three forms for begin and end in both blocks) and both match2 values. Missing even one would leave a locale-dependent path.

The existing validation stays as it is. Minutes and seconds of exactly 60 still pass. Only values below zero or above 60 are rejected, and negative hours are rejected. In the plain-seconds form, an equal begin and end still gives a zero-length range. The overload with only a culture keeps the default NumberStyles, which is Float combined with AllowThousands. So under the invariant culture a comma is still accepted as a group separator, and "1,5" would read as 15 instead of failing. That is the same behaviour an en-US machine has today. I'm not changing it here, but it is worth knowing. Whether the regexes even let commas through needs a look at the patterns.

Nothing else needs to change, since no other file uses these calls. The TryParse-style signature and TimeRange.Empty on failure are unchanged. Other importers that parse numbers are probably worth checking for the same problem, but they are outside this change.

Tests should run under a comma-decimal culture, for example by setting CultureInfo.CurrentCulture to de-DE in the test. They should check that "1:23.5" parses to 83.5 seconds and that "1:02:03.25" parses to 3723.25 seconds, in both the begin and end positions. They should check that a plain-seconds range like "12.5-20.75" gives those exact values. They should also pin the boundaries: seconds of 60 are accepted, seconds of 60.5 produce TimeRange.Empty, and equal plain-seconds begin and end give a zero-length range. The same cases should give identical results under the invariant culture.